The power-up tests are brittle. The special-rooms test builds the seed-7 level and then waits a fixed 700 frames, with no check that generation has finished. The floor-hint test turns on the handler's floorPowerUp flag directly, so the pickup the player actually touches is never exercised. Both tests should use a level known to be fully generated, and the hint should be driven by the player touching the pickup.

Right now the first test sets Example.Scenes.Seed to 7, starts the game scene and runs a fixed 700 frames. That only works if generation happens to be done by then. The floor-hint theory builds a bare player and then writes floorPowerUp = true on PowerUpHandler. That skips the trigger path, so the test says nothing about whether touching the pickup sets the hint. I'll switch the level test to the shared PlayerTests.Level(4) helper, which waits on LevelGeneration.Instance.finishedGenerating with a bounded loop and then settles a few more frames. Seed 4 matches what the player and route tests now use.

For the hint, I'll place a trigger BoxCollider named "floor_powerup" at the player's spawn point, height + 1. After two frames the handler should pick it up through its own trigger handling. The name must match whatever the handler looks for, and I still need to check that. Because BarePlayer now creates the player inside the Bare callback, right after build runs, the pickup exists before the player's first physics step.

The test should still pin down the expected "floors up" / "on this floor" text for each height, and the comment needs updating to say the hint only counts once its pickup is touched.